The RenneRix firmware updater still depends on the old RenneRix communication and connection types. The wearable, data objects and mocks now build on the shared FitPro layer. The uploader needs to accept the FitPro wearable connection, so firmware updates keep working against the same connection objects as the rest of the code.

Today FirmwareUploader imports Shire.Core.RenneRix.Communication and Shire.Core.RenneRix.Connection. Its connection field and constructor parameter are typed as IRenneRixWearableConnection. Elsewhere, MockRenneRixWearable now derives from FitProWearable and takes a FenreVioProWearableConnection. The data objects now build FitProCommunication instances and return FenreVioProCommunication. So the uploader is the odd one out. Once the old interface is retired, callers that hold the FitPro connection probably can't pass it in, or the file won't compile. I keep the class inside the Shire.Core.RenneRix.Updater namespace and only swap its dependencies. I pull in the FitPro Communication, DataObjects, Connection and Wearable namespaces, matching what the sibling files import.

The field and the constructor parameter both become FenreVioProWearableConnection. The rest of the class, including whenUploadFirmwareProgress and FirmwareFile, should stay as is. Any member the uploader calls on the connection still needs a check that it exists on the new type, and so does every caller that constructs FirmwareUploader. A test should build an uploader from a FitPro connection, possibly a mock one, and confirm that progress values still arrive on the progress subject.